The chart classes disagree on how they are told to leave the charting mode unchanged and on how they spell the radio modes. Each compares against its own differently named value, and one even uses a real 3D mode as its "unset" marker. I want every chart's Recreate to honour one shared "keep current mode" value, and every 2.4/5 GHz check to use one common radio-mode type.

Right now this chart's Recreate copies PropChartingMode into ThisChartingMode unless it equals ChartingMode.Unspecified. The 5 GHz checks test DataGlobals.CurrentRadioMode against RadioModes.LinksysWAG200G5x. Those checks move the first channel label to 80% of its computed start and take label text from s_aiAvailabelChannels_5x instead of i + 1. Sibling charts express the same ideas with other names: CHARTING_UNKNOWN, UNDEFINED_NOT_SET, and even BasicPointsOnly_3D as the sentinel. Their radio-mode values are EAGLE_5X, IN_FIVE_GHZ_802_11AX and YXA_04_MODE. Callers building InitialProperties cannot know which marker means "leave it alone" for a given chart. So I am settling on ChartingMode.NoChange and RadioMode.Radio24x/Radio5x everywhere, rather than aliasing the old names, which would keep the confusion.

In this file only the names change. The 80% offset and the 5x label lookup stay as they are. Other charts also need updating, including their POINTS_PER_CHANNEL switches, and the enum definitions and every InitialProperties caller still need checking. A test should pin down two things. Passing NoChange must keep the current charting mode, and a real mode, including the 3D one, must be applied. The Radio5x labels must still come from the 5x channel table.